Resizing or moving a sequence item in a 3D layout records the wrong size and position. The values come out at half of what they should be, so items end up smaller and shifted compared with what the user dragged. 2D layouts behave correctly. The recorded 3D resize/move should match the intended scale, so 3D editing is usable again.

In the Layout.Dimensions switch, both cases build a resize-and-move command directly from newSize and newPositionAfterResizing. The comment claims the values go in "as returned, without being scaled back up by 2 or 4", which no longer matches the math. UpdatePositionSingle already doubles its results. For 2D, where the inputs were halved, that doubling restores full scale. For 3D the inputs were quartered, so after one doubling they are still half size. That explains why 3D resizes come out half size while 2D is fine. I could remove the quartering at its source instead, but that code is shared with the 2D path and other callers may rely on it. Doubling once more in the 3D branch when building the ResizeAndMoveSequenceItemCommand3D is local and leaves 2D alone.

Every component needs the factor, including Z, for both size and position. I'm rewriting the comment to match the new behaviour. A test should resize an item in a 3D layout and check that the recorded size and position equal the dragged values. A second test should confirm the 2D command's values are unchanged.